The CUDA backend's compiler-invocation code still uses the old enum member names for the scalar type (SinglePrecision, DoublePrecision, HalfPrecision) and the platform (Nix, MOS, Win). It also reaches the shell-script helper through a Compiler-qualified path. Those names have been renamed elsewhere to Single, Double, Half, Unix, MacOS and Windows, so this file no longer builds against them. The file should compile again and keep its current behaviour: the same -D scalar defines, bash invocation on Unix and macOS, a direct launch elsewhere, and Windows-specific include-directory handling.

Today this file picks a preprocessor define from typeEnvironment.ScalarType. Single precision gives -DSNG_SCALAR, double gives -DDBL_SCALAR and half gives -DHALF_SCALAR, and no define is added for any other type. It then launches NVCC. On Nix and MOS it runs /bin/bash with single-quoted, escaped paths; on any other platform it starts the script from Compiler.Utils_II.GetShellScript("NVCC_PATH", true) directly. Include directories get special treatment when the platform is Win. The ScalarTypes and Platforms enums now use the names Single/Double/Half and Unix/MacOS/Windows, so every one of those case labels and the Win comparison refers to a member that no longer exists.

The fix is a rename only. I map each old member one-to-one onto its new name and leave the switch structure alone: the fall-through from Unix to MacOS stays, the default branch stays, and the absence of a define for other scalar types stays. I'm not adding any aliases on the enums, because the sibling C++ backend file is being updated the same way, so the rest of the codebase is expected to move too. I also shorten Compiler.Utils_II to Utils_II. The namespace is Quasar.Compiler.Backends.CUDA, so the unqualified name should probably resolve through the enclosing namespace, but I need to confirm no other Utils_II type shadows it there.

Other users of the old enum names still need checking. The sibling backend that builds floatingPointPrecision and the interpreter changes point to a wider API shift, including FinalizeType's extra argument and QVT_VOID. A test should pin the mapping itself: each scalar type yields the same -D flag as before, Unix and MacOS still go through /bin/bash, and Windows still gets the include-directory string.